The crystal buff cache in Building has a hardcoded size of 13. If more monitored properties are added it can silently become too small. The resource timer loop also compares the resource type to a bare 0. Both should follow the enums they represent, so the code stays correct as those enums grow.

Today `CrystalBuffValues` is allocated with a fixed length of 13. Per its comment, it is indexed by property type value, so a property at index 13 or higher would overflow it. The count should come from the enum, and `Properties.LastMonitoredPropertyID` is the natural bound. I need to check that indexing never reaches that ID itself. If the last monitored ID is itself a real index rather than one past the end, the length would need a +1. That is the main edge case to confirm before I rely on it.

In the resource timer setup, the loop skips buildings whose template has no production, no capacity, or a `ResourceType` of 0. I want `Currencies.None` there instead of the magic zero. That is probably the same value, so behaviour stays identical, though I should confirm None maps to 0. I'm also renaming the local `slot` to `template`, since it holds a `BuildingTemplate`, not a slot. A test should fill every monitored property's buff value without an index error, and should confirm that buildings with no currency are still skipped.